Several world play tests only check the end state after a fixed wait. They would still pass if the opening dialogue appeared at once, if the move guidance popped up with no delay, or if the radio demon's crying intrigue played at any distance. The tests should pin these timing and range behaviours so that regressions in pacing and proximity checks get caught.

Right now the intro test places the player, waits 0.6 seconds and asserts that DialogueName reads "You". After the dialogue finishes it waits 0.6 seconds again and expects "MoveGuidance". Neither step proves the delay exists. I'll split each wait into two 0.3 second halves. At the midpoint I'll assert that DialogueName is still empty and that GuidanceShown is still null. That pins a lower bound on both delays without changing the total time the rest of the test relies on.

For the crying test, the action currently fires with the demon wherever the scene puts it. I'll first move the demon to (11, 14) and press Action. After 1.1 seconds I'll assert that crying.intrigue is not playing, so a far-away demon doesn't react. Then I'll move the demon to (11, 9) and release and re-press Action. The release matters, because a held button probably won't register a new press. I'll also release again before the original press so the existing flow still starts from a clean edge. The rest of the test, which places the player at (15, 1.5) and waits, stays as it was.